When amending a small goal, the current goal is marked AMENDED and saved before its successor is stored. If storing the successor fails, the successor is taken out of the list. The original goal, though, stays saved as AMENDED even though it has no successor. The goal should keep its previous continuity after a failed amendment so the data stays consistent.

Today the amend path sets coachingSessionSmallGoalContext.continuity to Continuity.AMENDED and persists it with CoachingSmallGoalModel.UpdatePartially. It then calls CreateInstantly for nextSmallGoal. If that result signals failure, it sets parentContext.status and runs removeSmallGoalCommand to drop the successor from the list. The persisted AMENDED flag is never undone, so the goal looks superseded while no successor exists.

I keep the existing order, since the comment says order matters. I capture the continuity value before overwriting it. In the failure branch, after the successor is removed, I restore that value and call UpdatePartially again. Reordering so the successor is created first would change a sequence that is deliberately fixed, so a compensating write is the smaller fix. The restoring save could itself fail, and that failure is still unhandled. A test should force CreateInstantly to fail and then check that the stored continuity equals its pre-amend value and that the successor is gone from the list.